When saving a device greeting, the start time sometimes fails with "Please enter valid Start Time." or lands on the wrong date, even for valid selections. The start date should be read correctly no matter what culture the server runs under, and then stored as yyyy-MM-dd HH:mm.

Right now StartTime is built by joining the day, month and year dropdown values with dashes in day-month-year order, adding the hour and minute, and passing that string to CDate. CDate parses using the current culture. So a day-first string gets read as month-first on a US-style server. Any day over 12 then throws, which the Catch reports as "Please enter valid Start Time.", and a day of 12 or less silently swaps day and month. That is the bug.

The smallest fix is to put the year first (year-month-day), which CDate reads the same way in common cultures. I'm reordering the same three dropdowns rather than rewriting with DateTime.ParseExact or a DateTime constructor, so the existing Catch path still works. The output format stays the same. Any end-time or other date code built the same way probably needs the same check. A test should cover a day over 12, a day of 12 or less, and an impossible date such as the 31st of a 30-day month, which must still hit the error.